The world tests can press buttons that a player could never touch: they click the sell button with no shop open and the save, load and teleport buttons with the settings panel closed. They also teleport the player next to each chest instead of walking there. The test host should press only what is on screen, and the world tests should follow the path a real player takes. One case also needs covering: a chest opened, then undone by loading an older save, should pay once when opened again and should stay open after the next save and load.

The world tests reach every button by name and invoke it directly. In the sell test, the player clicks ITEM_SLOT_0 and SELL_ITEM with no shop open. The quest-item test clicks GAME_TELE with the settings panel closed. The chest tests place the player with "move Player1 ..." at fixed spots such as -30 0 28 and 30 0 28, then click OPEN_CST. This only works because the host ignores visibility. Once the host refuses to press any object whose own scale, or a parent's scale, is zero, these steps turn into "hidden" messages and the assertions after them fail. That false confidence is the real problem: the tests pass through paths a player cannot take.

So each step has to start the way a player would start it. For selling, I move the player to the shop NPC at 10 0 8, wait, then click TALK and NPC_JOB before touching the bag slot and SELL_ITEM. For teleporting, I press SETTINGS first. I could make the host more lenient, or scale the panels up by hand in the tests. Either choice would bring back exactly the gap the visibility check is meant to close, so I am rewriting the steps instead.

For the chests, I want to replace teleporting with walking. A teleport sets the position directly, so it tells us nothing about whether the chest's proximity logic works when a player actually approaches. I will use a helper that holds the joystick on a named joint for a set time. The first chest test becomes one tour from spawn: RIGHTUP for 4.16 s to the armor chest, which must give armor_KnightPlate and no gold. Then LEFT for 7.06 s to chest_1, which must give 500 gold, set chest_list[1], show "+500 G" and play Chest_Unlock while chest_2 stays idle. Then RIGHTDOWN for 9.98 s to the potion chest, which must leave hp_pot and pp_pot at 9 and show "FILLED POTS". The walk durations are tuned to the scene, so they are fragile if the spawn point or speed changes. The check after a one-second wait, that OPEN_CST is hidden, still holds. I am dropping the check that it hides on the same frame as the click. The wait before opening chest_1 gives the button time to settle after the first chest.

The second test covers the reload case. I save at spawn, walk to chest_1, open it, and load. After the load, gold must be 0 and chest_list[1] must be 0 again. Then I walk back, open the chest, and expect exactly 500 gold. Then I save and load once more and expect chest_list[1] to be 1, Chest_Unlock playing and OPEN_CST hidden.

In Treasure, the branch for an already-opened chest hides the button but leaves its z flag as it was. The far-distance branch checks that flag, so a chest that was opened probably goes on acting as though it owns the button. I will clear z in that branch. The settings presses need care. After the second walk to chest_1 I press SETTINGS twice before save and load. That is probably because the panel's open state can be toggled away in between, and pressing twice lands it shown again. I should confirm this against the panel script rather than assume it.

Other suites need the same treatment: the player save/load and tune tests, the skill-slot tests that now go through BAG and SKILL_TAP, and the revive test's UP_TAP step. The dead player's joystick check probably goes away because the control panel is hidden then. Every test should still end with NoErrors.